In the job worker in MainForm, the output directory for each job is declared before the try block with a placeholder empty string and only set inside it. Readers are left wondering whether error handling relies on that empty value. It should be declared and set together, scoped to where it is actually used.

Right now the job loop declares directory as an empty string just before the try. It then assigns it inside the try, using the Downloads subfolder for downloads and, for conversions, either the source file's folder or preferences.Folder depending on preferences.SourceFolder. The early declaration hints that a catch or finally reads directory, possibly seeing the placeholder "" if the failure happens before assignment. If nothing outside the try reads it, that hoisting is just noise, and a blank path is an odd value to leave lying around.

My plan is to declare directory with var at the point of assignment, inside the try. Before doing that I still need to check the catch and finally blocks and anything after them. If any of them use directory, the compiler will reject the move and the hoisted form would have to stay. The choice of path and the missing-source FileNotFoundException check do not change. There is no behaviour to test beyond confirming it still builds and that downloads and conversions write to the same folders.